The converters behind the old agenda status legend, the status colour and the "hide when confirmed" one, are no longer wanted, and neither are several date formatters and the back-conversion of the inverse-bool converter. They are still carried in the app and kept alive by their tests. The unused converters should go away entirely. The converters that screens still rely on should keep behaving exactly as today and keep their test coverage.

This view-part test class has a small Convert helper. It uses that helper to check the notification-type icons, and also to check two agenda converters. The first is AppointmentStatusColorConverter, which maps Free, ToBeCancelled, InWaitingRoow and Absent to legend colours and accepts either a bare status or a whole Appointment. The second is ConfirmedToCollapseConverter, which hides only Confirmed. Once those converters are deleted, these theories no longer compile, so they go. The Appointment type was their only reason for importing LannoTix.Models and LannoTix.Models.Db, so those usings go too. The helper and the notification icon theories stay as they are. I'd rather delete the tests than keep them against a dead converter, because a test that only pins an unused class is what has kept it around.

The shared converter table gets the same treatment. I drop the rows for DateConverter, LongDateConverter, LongFullDateUpperConverter and LogDateConverter, and the non-empty row for EmptyStringToCollapseConverter. InverseBoolConverter loses its ConvertBack override, which makes it one-way, so the test for converting back goes with it. Before deleting anything I still need to check that no XAML binding or code-behind references these converters, and that no TwoWay binding relies on InverseBool's ConvertBack. After that, the tests that remain should pin the surviving converters, such as ShortDate, LongDateUpper, DateFormatUpper and the notification icons, so that their output is unchanged.